The live current-values page's update feed keeps one "last served" timestamp for everyone. When one browser polls, another browser, or the same browser watching a different device, can get NOT_MODIFIED and miss fresh values. Each viewer should get updates whenever their own view has not yet seen them.

Right now PlantCurrentValues keeps a single static _lastTimeStamp. The Ajax path calls GetSpotValues for cSession.CurrentDeviceKey and compares the result with that one field. On a match it writes NOT_MODIFIED, and on a mismatch it overwrites the field. Because the field is shared across all requests, whoever polls first "consumes" a timestamp. The next client then sees a match and gets nothing new, even though it never received that data. Switching devices also mixes the timestamps together. I'll key the remembered timestamp by the requesting peer IP plus the current device key, kept in a static Hashtable. I'm not storing it on the session because I'm not sure how sessions are scoped here, and the IP-and-device pair matches what PlantTestChannels is getting the same way.

A missing key returns null, and timestamp.Equals(null) is false, so a new client gets a full response. Clients behind one IP still share an entry. The table also grows with every distinct IP and device pair, which needs a look. I should check that access stays under _thisLock. A test should show that two peers polling the same unchanged timestamp each get full JSON once, and that a repeat poll from one peer returns NOT_MODIFIED.